When the input dialog is given no initial value (a NIL usual), its Hodnota field probably fills with the textual form of NIL rather than staying blank. The user then has to clear it before typing. With no value supplied, the field should open empty.

Today `SetValue` always does `AllTrim(AsString(uValue))` and writes the result into `oDCHodnota.TextValue`. For a NIL usual, `AsString` probably returns a literal text, not an empty string. That text ends up in the edit box and could be accepted as if the user had typed it. The fix belongs in `SetValue` itself, not in every caller that might pass NIL. I check `IsNil(uValue)` first and assign "" in that case. Otherwise the existing trim-and-convert path stays the same. I considered converting inside `AsString`, but that is shared runtime behaviour I shouldn't touch.

Edge cases: an empty string or whitespace still goes through `AllTrim` and ends up blank, and numbers and dates keep their current string form. A test should confirm three things: NIL gives an empty `TextValue`, a padded string comes back trimmed, and a non-string value is converted as before. Callers that read the value back after OK probably need a look, to be sure they treat an empty result correctly.